Two problems turn up in the sale invoice grid. First, when a line's quantity, free, purchase discount, sale discount or discount amount cell is empty, the calculation reuses the value from the previously entered line instead of treating it as zero, so totals and tax come out wrong. Second, loading a batch or product fails or misbehaves once closing or opening stock has more whole digits than the quantity cast can hold (with three quantity decimals, that is more than five). Empty cells should count as zero, and large stock figures should load without overflow, whatever the quantity decimal setting.

The cell handler in the sale invoice grid copies cell values into fields such as qntyG, freeG, PdiscG, SdiscG and DiscAmtG, but only when the cell has a non-null, non-empty value. The comment there says so directly: a field whose cell is blank keeps whatever the last line left in it. For rates and other carried-forward values that may be intended. For quantity, free quantity, the two discount percentages and the discount amount it is plainly wrong. A blank free or discount cell on a new line means none, yet the line is priced as if it had the previous line's free goods or discount.

The smallest fix is to reset those five fields to zero right before the per-cell checks, inside the block that runs for the current row. The existing assignments then overwrite them whenever the cell has a value. I don't want to add an else branch to each condition. That spreads the same intent over five places, and the conditions for the other fields would still look identical, which invites the next person to "fix" them too. One reset line with an updated comment makes it clear which fields start at zero and which still fall back to the last line's value. I'm deliberately leaving the other fields' behaviour alone, because I haven't confirmed what they should default to, and changing them here would be a guess.

The second problem is in the SQL text. The batch query casts ClStk and opstk to decimal(8, n), and the product query casts clstk the same way, where n is the length of GlobalClass.QntyDecPp. Precision 8 leaves only 8 − n whole digits: five when n is 3, as the existing comment notes. A branch with a larger stock figure makes SQL Server raise an arithmetic overflow on the cast, so the query fails outright rather than returning a truncated figure. I'll raise the precision to 38, the maximum for decimal, in all three casts. That leaves 38 − n whole digits, far beyond any realistic stock quantity, and the scale still follows QntyDecPp, so the displayed decimals don't change. I could drop the casts and round instead, as ClStk1 already does with round(ClStk, n). But that changes the result column's type and possibly how the grid and stock panel format it, and I'd rather not touch formatting here. The comment about the decimal(8,3) example needs updating to say decimal(38,3) and 35 whole digits.

One edge case is that a QntyDecPp length above 38 would make the cast invalid. That was equally true before, and n would in practice be small. The ClStk1 rounding and cldfstk columns stay as they are. I should still check whether any C# code reading ClStk, opstk or clstk assumes a narrow range or converts to a type that can't hold larger values. Convert.ToDecimal handles 38 digits only up to about 28–29 significant digits, but stock values won't approach that.

The comment on the product query says the stock panel may be formatted differently depending on which path ran. Widening both casts keeps them consistent with each other, which is all I need here.

Tests should pin down a few things. A line entered after a line with quantity, free and discounts, but left with those cells empty, must compute with zeros. A filled cell must still override the reset. Loading a batch and a product whose closing stock has six or more whole digits must succeed with quantity decimals at 3, and the values must keep the configured number of decimals.